Before an export to file runs, the settings screen cannot tell whether any certificates would actually be written, or whether any of them carry private keys held in the program's own store rather than the system store. That makes it impossible to warn the user or ask for a protection password only when it is needed, or to grey out certificate options that would export nothing. The export settings should answer both questions, for a single mail account and for the whole export. They must respect the "referenced by accounts only" mode and account aliases.

The export settings class already holds `ExportCertificates`, which can be `ExportSet.ReferencedByAccountsOnly`, and `ExplicitAccounts`, which when null presumably means every account from `Program.AccountManager.AccountConfigurations`. But it has no way to preview which certificates the export would include. The UI needs two facts: whether there is anything to export at all, and whether a private key from the program's own store is involved, that is `HasPrivateKey && !IsInSystemStore`. System-store keys are probably not ours to export, so only local ones count.

I'll add a shared helper that collects an account's certificates. It takes the primary `EmailAddress` followed by each of the `Aliases`, and runs `Program.SecurityManager.FindCertificatesByEmail` on each with `NoValidation`, `CertificateFindType.Both` and `CertificateUseIntent.Unknown`. No validation is used because expired or unverifiable certificates are still stored and would still be exported. The find type and intent are the loosest, so nothing stored for the address is missed. One request time is passed across all lookups so the results stay consistent. On top of that helper there are two public queries. The per-account one returns the count check and the local-private-key check. The export-wide one uses the accounts' certificates in ReferencedByAccountsOnly mode, filtered to mail accounts with `OfType` and deduplicated with `Distinct`, because aliases or shared addresses can turn up the same certificate twice. Otherwise it uses `AllCertificates`. `Distinct` relies on the certificate type's equality, which I should check. I need `System.Collections.Generic` for the `IEnumerable` return type.

Tests should cover these cases. An account whose only certificate is stored under an alias still counts as having a candidate. A certificate with a private key that lives in the system store does not set the private-key flag. ReferencedByAccountsOnly with explicit accounts ignores certificates of other accounts. The other mode reports every stored certificate.